When a saved game is loaded, the game treats the cargo map key persisted from the previous session as if it were current. Cargo loads then get mixed up between maps. A fresh session should start with no last cargo map, so each body restores the load saved for its own map.

Right now WorldModel copies LastCargoMapKey into the configuration's lastCargoMapKey when it saves, and reads it back when it loads. The key is meant to record which map the cargo belonged to when the model was last saved. Because it is persisted, a new session starts with the previous session's value already set. Whatever compares against LastCargoMapKey probably concludes that the cargo is still bound to that old map, when it should let each body pick up the load saved for its own map.

The simplest correct fix is to make the key session-only. I stop writing and reading it in the configuration and remove the lastCargoMapKey field from WorldModelConfiguration. The property is then null at the start of every session and only gets set within the session. I'll also update the property's comment to say this. I still need to check the code that consumes LastCargoMapKey to confirm that it handles null as "no previous map." Old saves that still carry the field should just ignore it on load. A test should save with a key set, reload, and confirm that LastCargoMapKey is null and that each body gets its own map's cargo.